The document query screen handles purchase returns (type 2) and consignment returns (type 4), but opening it from the consignment-order (代销单) menu entry does not show consignment orders or the matching caption. That menu entry should list type-3 documents under the title "代销单查询".

The menu handler maps each menu name from Frame.EncodingHelp to a _flowType value. 采购退货单 gives 2 and 代销退货单 is also checked. No branch exists for 代销单, so that menu never sets _flowType to 3. The switch that builds the filter and sets lb_Caption also has a case 2 ("采购退货单查询") and a case 4 ("代销退货单查询") but no case 3. A type-3 query therefore gets neither the " and t.类型=3 " filter nor its own caption. What the default path does instead still needs a look, but it is probably wrong or unfiltered.

I'm filling the gap in both places and following the existing pattern. That means a new menu check that sets _flowType = 3 and returns, placed between the purchase-return and consignment-return checks. It also means a case 3 in the switch that appends the type filter and sets the caption to "代销单查询". I'm not reworking this into a lookup table, because the neighbouring cases are written out one by one and this fix should stay small. I also need to confirm that EncodingHelp.代销单 actually exists. A test should open the form through the 代销单 menu and check that the caption reads "代销单查询" and that only rows with 类型=3 are returned. It should also check that the type 2 and type 4 entries behave as before.